When I save in the tactics preset modal without a line-up picked, the earlier preset choice and the "use best line-up" setting can stay in effect. My own line-up should be used instead. Saving with nothing picked should drop the old preset choice and best-line-up setting, so what is saved matches what I see.

Right now the save path checks `currentLineUpChosen != tacticsChosenLineUp || tacticsChosenLineUp != -1`. The comment claims this reduces to "was a line-up picked this session" because `tacticsChosenLineUp` is reset to -1 on open. That only holds while the reset really happens. If `tacticsChosenLineUp` still holds an earlier pick, the second clause is always true, so we take the line-up-changed branch even when `currentLineUpChosen` is -1. When the else branch does run, it stores `savedLineup = currentLineUp` but leaves `tacticsChosenLineUp` and `useBestLineUp` as they were, so a stale preset or best-line-up mode can still win over the manual line-up.

I'll test `currentLineUpChosen != -1` directly, which is what the comment meant and doesn't depend on the reset on open. In the else branch I'll also set `tacticsChosenLineUp` to -1 and `useBestLineUp` to false next to saving the current line-up. That way a manual save leaves no leftover preset or best-line-up state behind. The code that reads these fields later still needs a look to confirm -1 and false mean "use savedLineup". A test should open the modal with an earlier preset and best-line-up on, save with nothing picked, and check that both are cleared and `savedLineup` matches `currentLineUp`. A second test should pick a line-up and check that `tacticsChosenLineUp` takes that index.